Starting an active timer with the PreviousUsedDate option fails for a staff member who has no sheet entries yet, when it should quietly use today's date. The max-date query for such a staff member probably returns a database null, and the direct nullable cast throws on it.

At present the sheet date is filled by casting the result of dataService.QueryScalar straight to DateTime? and then falling back to sheetDate with ??. The query takes the maximum SheetDate for the current StaffKey. When the staff member has no rows, that aggregate probably comes back as DBNull rather than a CLR null. That is what the comment in the row-count code elsewhere now says about an empty Max. Casting DBNull to DateTime? throws InvalidCastException, so the fallback the comment here promises never runs.

Swapping the cast for "as DateTime?" turns DBNull, and anything else that is not a DateTime, into null, so the ?? sheetDate fallback works. I prefer this to an explicit DBNull.Value check because it is one token and matches what I'm applying at the other QueryScalar call sites, such as the period end, ledger entry, VAT period and email key lookups. A test should run a staff member with no sheet entries and expect today's date, and one with entries and expect their latest date.